The native handle wrappers type their block pointers with numbered placeholder types such as std.LayoutBlock40, LayoutBlock16 and LayoutBlock15. Those names say nothing about what each block holds. Readers can't tell which handle owns which kind of native storage, and it is easy to pass a pointer of one kind to code that expects another. Each handle's pointer field, along with its allocation and construction locals, should instead carry a type named for what the block holds: storage pointer, observer data, model data, notifier storage and so on. Behaviour stays the same.

In this file every handle class (NativeHandle, NativeCollectionObserver, NativeModelHandle2, NativeModelObserverHandle, NativeNodeHandle and NativeNotifierHandle) keeps a private pPtr typed as a numbered LayoutBlockNN. The NativeHandle constructor asks NativeMethods.@new for 16 bytes, casts the result to that block type, and keeps the constructed handle in a local of the same type. The types exist only to give the pointer a distinct shape. Their numbers carry no meaning, so a reader has to trace the native side to learn what a handle wraps.

I'll give each block a descriptive type. NativeHandle becomes std.NativeStoragePointer, NativeCollectionObserver becomes NativeCollectionObserverStorage, NativeModelHandle2 becomes NativeHoleReferenceHandle, NativeModelObserverHandle becomes NativeObserverData, NativeNodeHandle becomes NativeModelData and NativeNotifierHandle becomes NativeNotifierStorage. I'll also retype the NativeHandle constructor's block and handle locals so the cast matches the field. One alternative is a single shared opaque type for every block, but that gives up the distinct types that stop pointers being mixed across handles. So I'm keeping one named type per handle.

The allocation size of 16ul stays as it is, and so do the try logic around ConstructHandle and the "constructed" flag. Getters that dereference the first field, like GetItem and op_MemberSelection, still read the same memory after the rename. Sibling handle files get the same renaming, and their obscure Module1 helpers also become named NativeMethods members, while their dispose and finalize routines become DisposeNative and FinalizeNative. Those declarations and the new std struct definitions have to exist, or the casts won't compile. A test should pin down three things: the project builds, construct-and-reset still leaves getters returning null, and a failure during construction still frees the 16-byte block.